Bulk fee recalculation misbehaves when run from the WeldeTec waste window: it does not treat this window as the owner of the rule lookup, and no file holds a WeldeTec fee rule. The recalculation should keep the fee the user typed, as it does for Prinomex.

Today the window's init sets the format globals (G_FORMAT_BEZ_ROK and the year-suffixed G_FORMAT) and opens the fee server through OpenPOplatokOknoSelect. It never sets Lormeza.Functions.cTriedaOkna, though. The bulk recalculation probably resolves its rule window (the F2_CaseFormat "init" path) from that value, so here it may pick up a stale class from whichever window set it last. Even with the right window, there is no WeldeTec fee rule in any file to compute from. I set cTriedaOkna to nameof(W_OdpadyWeldeTec) in init, right before Use.

I also add a PrepocetDane method that simply returns the server's current p_dan field through IVarGet. That way a recalculation leaves the typed fee unchanged instead of inventing one, which matches how W_OdpadyPrinomex is described as behaving. I could define a rule entry instead, but no rule exists, so passing the fee through is the honest choice. I still need to confirm that the recalculation really calls PrepocetDane by name on the window. A test should run the bulk recalculation from this window and check that every p_dan value comes out unchanged. It should also check that cTriedaOkna is set after init.